The average-question generator uses meaningless placeholder names: a variable `aaa` holds the remainder of the average, and a throwaway `iABC` copies the question count. These names make the rounding and question-taking logic hard to follow, so they should become descriptive or go away, with behaviour unchanged.

After the loop, the code takes `_dataBox.Average() % _d平均値の最小桁数`. If that remainder is positive, it stores it in `aaa` and subtracts it from `_dataBox[0]`. The name says nothing about what the value is. I will rename it `_d平均値の端数`, "fraction of the average", which matches the existing `_d平均値の最小桁数` naming. Renaming is better than inlining the expression a third time, because the remainder is already recomputed twice. The edge cases stay as the comments describe: the first entry can go negative or collide with another entry, and the later checks reject that attempt.

`iABC` exists only to pass `this.i作成する問題数` into `Take`, so I will drop it and use the field directly. Take-then-Distinct can still return fewer questions than requested. In a related file, `vr` is being renamed to `get流水算の問題` in the same spirit. Because nothing behavioural changes, the existing tests should pass as they are.